A Merge action with a Concatenate that sets neither StartWith nor EndWith should still work and simply join the duplicates' values with the JoinWith text. Today such a Concatenate is not handled, so users cannot merge a plain column such as a name list. The Merge test should cover this case next to the bracketed one.

In MergeProcessor, Initiate calls Initiate on _start_with and _end_with without any check. Concatenate reads StartWith from the master row and always appends a space plus _end_with.Value. When a Concatenate element leaves out StartWith and EndWith, those fields are probably Nothing, so the merge probably fails with a null reference. I guard both fields against Nothing in Initiate and Concatenate. When EndWith is missing, no trailing space is added either, so the joined values stand alone. The existing bracketed output "(a+c )" keeps its space before EndWith. I also note this in the doc comment.

In the Merge test in ActionTests I add a Name column. It gets a second Concatenate with only SourceColumn and JoinWith "/", and the SourceColumn comes before JoinWith so that element order is exercised too. The expected master row becomes "Ann/Cy" with no brackets and no trailing space, next to the unchanged "(a+c )" Tag. That pins down both the no-wrapper path and the fact that two Concatenates in one Merge work together.